The service handler code carries clutter that hurts readability and review. It casts values that are probably already integers, spells out generic type arguments that the compiler can infer on LINQ calls such as Any, ToList, Where and Contains, and in GetBillTypeEnumListWithPolicy it builds a throwaway list that nothing uses. The same noise shows up in related participant-member and data-handler classes. This code should be tidied so it reads like normal hand-written C#, with no change in behaviour. Cleaner code makes real changes easier to spot in reviews and lowers the chance of misreading intent.

Right now the filter check casts filterRow.FilterField.FieldType to int before comparing it with 58, 189 and 61. The dic.Any call, orgIds.ToList and the submitSuccIds.Where/strArrIds.Contains chain all name their type arguments explicitly. GetBillTypeEnumListWithPolicy begins with a bare new List<EnumItem>() statement whose result is thrown away. None of this changes behaviour. It is noise that makes the code look mechanical and hides what matters.

The fix is to drop each redundant piece and keep every condition, comparison and return value exactly as it is. For FieldType, I need to confirm that the property is already an integer type before I remove the cast. If it is an enum, comparing it with the literals 58, 189 or 61 without a cast would not compile, so the build itself will tell me. For the LINQ calls, inference must produce the same types. dic is a string-to-string dictionary, orgIds is a long array, and submitSuccIds yields objects compared through ToString against a string array. Inference picks the same overloads there, so nothing changes in meaning. The discarded List<EnumItem> allocation has no side effects, so removing it is safe, though it may leave EnumItem without a user in that method.

The same tidy-up goes through sibling classes. In ReadyDataHandler I drop the explicit lambda parameter types, the sized array initializers, a redundant ToArray on an array that already exists, and a discarded read of Process. RoleMemberWrapper loses an object cast. The variable-member wrapper loses its typed null arguments and a temporary local. The typed-null removal needs care, because untyped nulls could become ambiguous if LoadFromCache has several overloads, and that still needs checking. I am adding no new tests. The existing behaviour tests for the filter check, the "Z" status path and the submit-id filtering should keep passing unchanged, and a clean compile is the main check.